The stock-counting forms still live under the old ELTATIX root namespace, while the rest of the application is moving to POSV. StockCheckTicketForm's designer code declares its class in ELTATIX.Stock and builds its control box, panel, date pickers and pager from ELTATIX.Component. Once the shared components are only available under POSV.Component, this form stops compiling, and so do its sibling stock forms. The form should live in POSV.Stock and use the POSV component types. It should look and behave exactly as it does today, so the project builds under a single consistent namespace.

Right now the designer half of StockCheckTicketForm is declared in the ELTATIX.Stock namespace. InitializeComponent creates four kinds of custom control by their fully qualified ELTATIX.Component names: ControlBox, DoubleBufferPanelX, two DatePicker instances (startPicker and endPicker), and PagerControl. The field declarations at the bottom of the file use those same qualified names. The CloseClick and KeyboardClick handlers on controlBox1 are wired through ELTATIX.Component.ControlBox.EventHandler. Every other control type in the file comes from DevComponents, which is third-party and does not depend on our root namespace. Those are the ButtonX, CheckBoxX, TextBoxX, LabelX, SuperGridControl and GridColumn types.

The need comes from the rename of the project root from ELTATIX to POSV. The shared components are being renamed along with it. ProductStockForm, AskgoodsTemplateForm and the template-picking form in the same Stock folder are all being switched at the same time. A partial class has to sit in the same namespace in both of its halves, so this designer file cannot stay in ELTATIX.Stock while the hand-written StockCheckTicketForm moves. The fully qualified component references would also stop resolving once ELTATIX.Component no longer exists.

I could add a using alias, or keep a thin ELTATIX namespace that forwards to the new types. Both would leave two names for one thing, and the WinForms designer writes fully qualified names whenever it regenerates InitializeComponent, so any shim would get churned. A plain textual rename of each ELTATIX occurrence to POSV matches what the sibling forms get. It keeps the designer output in the form the designer itself would produce, and it leaves no leftovers. I won't touch layout, sizes, tab indexes or property values. Lines such as controlBox1.Size at 1024 by 32 and TabIndex 4 stay exactly as they are, so the form renders identically.

There are edge cases to watch. The event handler delegate type is nested, ControlBox.EventHandler, so it has to be renamed in both subscriptions, not only at the constructor calls. The DatePicker fields must keep their names so the code-behind that reads startPicker and endPicker still binds. The companion .cs file for this form has to change in the same step: its namespace, and any using ELTATIX.* lines such as Component, Global, Language or Entity.Stock. The .resx may also carry a type reference that needs a look. Beyond this form, every other file that mentions ELTATIX probably needs the same treatment. That includes the project's root namespace setting, designer files elsewhere, and anything that builds a type from a string, such as reflection or resource lookup by qualified name. Those last ones would fail at run time rather than at compile time.

After the edit, a search of the whole solution for "ELTATIX" should come back empty, apart from anything deliberately kept, like user-visible branding text. That search is the quickest completeness check. Opening StockCheckTicketForm in the designer should also work without the designer rewriting the file back to other names.

For verification, the main guarantee comes from the build. A test should also pin down that StockCheckTicketForm can be constructed and its InitializeComponent runs without a type-load error. It should check that the form's type is POSV.Stock.StockCheckTicketForm, and that closing through the control box still calls OnCloseTouchClick. A light smoke test would be useful too: open the form, set a date range with the two pickers, and page the ticket list. That confirms the renamed DatePicker and PagerControl types still behave as before.